Several test classes each carry their own private copy of a reflection helper that reads a form's private control fields by name. This duplication is noisy and easy to let drift. The tests should share one helper for reaching private form controls, with unchanged behaviour.

Today this file's Screen class defines its own Get<T>, which takes a Form and reads a non-public instance field by name through reflection. Viewer uses it to fetch crystalReportViewer1. FeeMasterTests, SalaryProcessTests and EmployeeRecordsTests each declare the same one-liner taking an object. FeeMasterTests also has a private DoubleClick that invokes OnCellDoubleClick, and SalaryProcessTests invokes it inline. These are copies of one idea, each pulling in System.Reflection.

I'll rely on a single Get<T> on the shared Ui helper that the tests already call for Show and Click. Then I delete the local copy here, point Viewer at Ui.Get, and drop the now-unused System.Reflection import. Ui.Get probably takes object so that both the Form callers here and the object callers elsewhere compile. Other callers of Screen.Get still need a look, since removing it breaks them. The tests should pass unchanged, and the viewer should still resolve from the private field.